The holder management window no longer builds against the reworked shared libraries. The enums for column layouts, localized string groups, label types, tool-manager folders and licence types have been renamed across the project. The table definitions also have to be reached through the database tables namespace. This file still uses the old member names and an old forms namespace. The window should compile and behave as before. It must keep loading and saving its column layout, show the same localized messages and captions, and find holder files and images in the configured folders.

Right now this control refers to identifiers that no longer exist. Column layouts use ColumnInfoManager.ColumnTypes.Holder. Messages draw on several string groups: ErrorMessage, InformationMessage, Caption, DataBaseFields with LabelTypes.PluralWord, and PostScript. Folders are looked up through FolderType.HoldersFolder and FolderType.HolderImagesFolder, and the print setup compares against a licence-type member named Trial. The file also imports TMiQForms. The neighbouring management controls, for tools, fixture assemblies and fixtures, are moving to the same new names at the same time. So this is one consistent rename, not a local fix.

The target vocabulary is already set by those neighbours, so I follow it. ColumnTypes.HOLDER is used for LoadColumnInfo, SaveColumnLayout, Update and SaveListAsXml. Every localized message body and every caption comes from StringTypes.POPUP_MESSAGES. The "$TYPE" substitution uses StringTypes.LABELS with LabelTypes.TYPES. The copy suffix and the report title come from StringTypes.BUTTONS. The holder file folder becomes FolderType.HolderPath and the image folder becomes FolderType.PicturePath. The licence member becomes DEMO. I drop the TMiQForms import and add an alias, Tables = ToolManager.Database.Tables, as two of the other controls do. Existing expressions like Tables.Holders.TableName then resolve unambiguously and the call sites don't need to change.

I am only mapping names, so every numeric string index stays as it is: 0, 1, 2, 9, 17, 22, 23, 25, 26, 27, 93 and 94. The label index 1 for the holder type word also stays. This is the part that needs a check rather than trust. Captions used to come from a separate Caption group and now share POPUP_MESSAGES with the message bodies. I need to confirm that entries 0, 1 and 2 in that group really are the error, information and warning captions. BUTTONS 9 and 17 must still be the copy suffix and the report title. The LABELS/TYPES entry 1 must still mean "holder" and not some other type word. A wrong index would still compile but show the wrong text, so the language files probably need a look alongside this.

The folder mapping needs the same care. HolderImagesFolder maps to PicturePath in two places: the path built from the Picture cell for the delete dialog preview, and GetHolderPathImage. If PicturePath is a general picture folder and not specific to holders, existing holder bitmaps may not be found. The File.Exists guard would then just skip the preview quietly, so the failure would be easy to miss. HolderPath feeds GetHolderPathFile and the base folder for resolving relative HolderFile values during import. Rooted paths bypass it entirely.

Other classes this file used may have lived in TMiQForms, and removing that import could orphan references to them. DeleteDialog, HolderDialog and DataGridViewPrinter are the ones to check. The compiler will catch these, and I will resolve any it flags. The hard-coded English messages in the import path stay literal. Only their captions move to the new group.

For verification, the project has to build cleanly. I then want a manual or automated pass that covers these paths: opening the holder grid, refreshing it, deleting a holder with a picture, copying a holder, importing a holder with no selected tools and with no selected row, and printing. The checks that matter are the right caption and body text in each message box, "$TYPE" replaced with the holder label, the image preview appearing in the delete dialog, relative holder files resolving under the holders folder, and the holder column layout persisting across UpdateTable.